The inverse-time curves for the MELPRO-D relay come out wrong whenever the time magnification is anything other than 10. The operating current worked out for a given operating time only scales the main term of each characteristic by the magnification. The fixed time offset in each equation is left unscaled. As a result, curves drawn at low or high magnification settings drift away from the manufacturer's characteristics, most visibly near the asymptote. Every affected characteristic should scale the whole operating-time equation, offset included, so plotted curves match the relay at every magnification setting.

Each characteristic in `ClsCurveGeneratorMelproD` takes an `operatingTime` and a `magnificationTime`, and computes `operatingCurrent` by inverting the relay's time equation. The present form is k / (operatingTime − c) × (magnificationTime / 10) + 1, and for most curves the result goes through `ClsCalculation.Pow` with the characteristic's exponent. The forward relation behind this is operating time = (magnificationTime / 10) × (c + k / (I^p − 1)). In that relation the multiplier applies to both the offset c and the inverse term. Solving it for I^p − 1 gives k × M / (t − c × M), with M = magnificationTime / 10. The current code subtracts the bare c, so it is only right when M equals 1, that is, at a magnification of 10.

The fix is to scale the offset inside the denominator by the same `magnificationTime / 10` factor. This applies to all seven characteristics with this shape: offsets 0.114, 0.491, 0.1217, 1.2, 0.4, 0.42 and 1.084. The numerators, the trailing "+ 1", the exponents passed to `ClsCalculation.Pow` (including the long fractional one) and the surrounding try/catch stay the same. The 0.4 curve has no power step and needs the same correction in its plain expression.

The code suggests another option: normalise the time first, as operatingTime divided by M, then apply k / (t′ − c). That is algebraically the same. I prefer to keep each expression in its existing shape and only scale the offset. That keeps the change small and easy to check against the published constants. It also avoids a second division that could make decimal rounding differ slightly between curves. It also leaves `magnificationTime / 10` evaluated the same way as today, whatever its type turns out to be. It is probably decimal, but I should confirm that, because integer division would truncate the factor.

The main edge case moves. The singularity used to sit at operatingTime equal to c. It now sits at c × M, so the valid time range depends on the magnification. At or below that point the decimal division either throws or gives a negative base for `Pow`. Both already land in the existing catch block, so whatever error handling it does still applies. The caller's choice of sample times may need a look, because it could assume the old fixed lower bound. Any formula in this class that sits between these hunks and has the same pattern is also worth checking for the same slip.

A test should confirm that at magnificationTime = 10 every curve yields exactly the current values, since M is 1 there. It should also check that at other settings, such as 5 or 20, the computed current fed back into the forward equation reproduces the input operating time within a small tolerance. One case should cover times just above the scaled asymptote, to confirm the new boundary behaves as expected.